The null checks in the form's Dispose and in Rysuj are written as negated static Object.Equals(..., null) calls. That reads awkwardly in what is meant to be a clear DirectX example. They should read as plain, idiomatic null checks, and behaviour should stay exactly as it is today.

Right now Dispose disposes this.Components only when Disposing is true and !Object.Equals(this.Components, null) holds. Rysuj clears and draws only when !Object.Equals(urzadzenie, null) holds. The static Object.Equals with a null argument boils down to a reference null test, so both guards just ask "is this set?" They do it in a roundabout way that obscures intent. I want the direct != null form, which is what readers of a tutorial expect. Nothing else in the bodies needs to change.

The one subtlety is that != goes through any operator overload on the declared type, while Object.Equals does not. Components is probably an interface-typed container, so that comparison is a plain reference check. The device type behind urzadzenie still needs a look to make sure it does not overload == or != in a way that treats a live or disposed device oddly. If it does, "is null" would keep the exact old semantics. To verify, a test should check three things: disposing with a null Components does not throw, Rysuj is a no-op before the device is initialised, and it still clears the target and z-buffer once the device exists.